The type-ahead suggestion formatting in the RolesWebReport control breaks on some ordinary input. If the user types characters that carry meaning in regular expressions, such as "(", "+", "*" or "?", the word-start and beginning-of-match searches either throw or match the wrong text. Truncating long suggestions can also throw argument exceptions, and the display window can miss the matched text. Suggestions should always render, for any typed text and any suggestion length. The matched text should appear in the truncated string whenever it fits, because a failing suggestion list makes the report's search box unusable.

Right now prefixText, which is whatever the user typed, goes straight into regex construction in three places. It is appended to AutoTypeAheadWordSeparators for the "wordsstartingwithsearchstring" search. It is appended after @"\S*" plus the separators for the "*sql" fallback. It is appended after @"\S*" for "atbeginningofmatchedstring". A prefix like "c++" or "(a" makes the Regex constructor throw, and a "." or "*" silently matches more than the user meant. The comment already says the separators are meant as a pattern fragment. I want to keep that, so only the user's text should be taken literally. I'll wrap prefixText in Regex.Escape at all three sites and leave AutoTypeAheadWordSeparators as a raw pattern. I also want to update the comment to say the prefix is literal.

Next to the word-start search, resultItem[i] is indexed with no check on i. The enclosing condition only guarantees i != 0. If i comes into this block negative, which probably happens when an earlier search for the prefix fails, the indexer throws before the fallback regex gets a chance to run. A guard of i >= 0 on that check avoids this and leaves the positive case alone.

The truncation branch has two Substring calls that treat the second argument as an end index, but it is a length. In the branch where i + prefixText.Length equals columnLength, resultItem.Substring(i - columnLength, i) starts at a negative index, because i is smaller than columnLength there, so it always throws. The match ends exactly at columnLength, so the first columnLength characters already contain it. That branch should show the head followed by "...". The tail branch passes resultItem.Length as the length, which runs past the end. It should pass columnLength so it takes exactly the last columnLength characters.

The tail branch's condition is also off. It compares the remaining characters after i against half. Judging from the final else, the fallback probably centers the window on i. A centered window overruns the end when fewer than columnLength - half characters remain after i. That is the right threshold for switching to the tail view. It equals half only if columnLength is even, so I'll state it explicitly.

After truncation, j is found with IndexOf on displayString. It can be -1 if the window still cuts through the match. Whatever uses j below, such as the highlight or linebreak handling, probably breaks on a negative offset. Clamping j to 0 keeps the rendering going and degrades to no useful highlight position. That is better than an exception. I still need to check that the code after the linebreak search does nothing else with j that assumes it marks a real hit.

For tests I'd cover several cases. A prefix containing regex metacharacters should match literally in both search modes and not throw. A suggestion whose first word begins with a non-space character, like "*sql", should still be found. A suggestion where the match ends exactly at columnLength should give the head plus "...". A match near the end of a long string should give "..." plus exactly the last columnLength characters. A match in the middle should still go through the existing branches. I'd also check that no output string is longer than columnLength plus the ellipsis.